There is no way to search a library today. To find a song, an operator has to scroll through the list and recognise its title. When they remember only a line of the lyrics, they cannot find it at all. The library should let them type a few words and get back the items whose name or slide text contains all of those words. Case should not matter, and neither should the order of the words. This matters most in a live service, where there is no time to scroll.

The library collection holds libraries of document cues, and it offers no way to filter them. The test class already builds a small song to exercise SongSelect: a CustomPresentation with one CustomSlide holding a TextElement, placed inside a "Verse 1" CueGroup. SongSelectConsumer.LyricsOf already turns a presentation into its text. So the pieces for matching on slide text are already there, and I can reuse LyricsOf instead of writing a second walker over slides and elements.

I plan to add the search as its own partial file of LibraryCollection, which means marking the class partial. It takes the query text and a set of DocumentCue items. It splits the query on whitespace and keeps an item only if every word appears in the item's name or in its lyrics, ignoring case. An item whose DocumentAction.Presentation is null is matched on its name alone, so an unloaded presentation does not throw. I return a materialised list so the caller does not filter again on each enumeration. Matching each word on its own, rather than the whole phrase, lets "submission perfect" find "Perfect submission". One open question is an empty query: with no words, every item passes, which is probably acceptable as "show everything".

In the tests I pull the song-building code out into a Song(name, text) helper and reuse it in the existing SongSelect test. The new test creates a library with a unique name, adds two songs, and checks three things: a match by title in a different case, a match by slide text with the words reordered, and an empty result for a word that is in neither song.